On the Windows Store build, buying a shop item such as the 60-diamond pack reports a failure code to the game, even though the store order request really starts. The player sees the purchase treated as failed while the order is still in flight, which is confusing and misleading. The buy call should report success once the order request is under way. Nothing should be granted or recorded at that point: the role's orders, paid state and props should stay as they were until the store confirms payment. A regression test should cover this path.

In UWPPay, the branch that builds the order URL logs the createImprestOrder endpoint and hands GetOrder(url) to the frame coroutine runner. It then falls out of the branch to the final return, GamePay.PayResult.CODE_3. That final return is meant for when the branch is not taken, but today the started path reaches it too. So every Windows Store purchase that starts an order is still reported as CODE_3. The fix is to return GamePay.PayResult.SUCCESS right after the coroutine is started, inside that branch. CODE_3 stays the answer only when the branch is skipped.

I am not moving the result into the coroutine or waiting for it to finish. The pay call returns at once, and the real outcome arrives later through GetOrder. The SUCCESS here only means "the order was started", not "the player has paid". So the edge case the test must guard is that this early SUCCESS grants nothing and adds no server-side order by itself.

For the test I drive the real shop. I enter the game, wait for the Damon resource on the HUD, and take a snapshot of the role's order count and props. I set LaunchInfo.bUWP and bInternet to true and clear Gamepay.mPay, which probably makes GamePay choose the UWP implementation. Then I open the shop from the Damon Add button and click the first cell's BuyBtn. I check that the log after that point shows "Shop_Diamond60 result = SUCCESS". After a few more frames, the order count and props must be unchanged and HasPaid must be false. The flags and the saved mPay are restored in a finally block, and the panel is closed, so later tests are not affected.